After a connection loss or timeout, the client retries writes such as AS_ApplyUpdates and EjecutarSQL, even though the first attempt may already have run on the server. That can apply the same change twice. Writes that time out should be reported to the caller and not resent. A retry whose re-login fails because the connection dropped should report an error instead of continuing. Reads such as AS_GetRecords should still recover transparently.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same call again on the new channel. A timeout does not tell me the server did nothing. The delta or SQL command may already have been applied, so resending risks a duplicate write. The safe choice for writes is to throw a COMException carrying the timeout type and the message, which the caller can then reconcile. Reads are idempotent, so their retry stays.

There are two related gaps in the retry path. InicializaServer treats only a ProgramLogin result of 1 as a failure. After a connection failure, ProgramLogin returns 0 and puts the number 0 where the data should be, so a dead re-login currently lets the retry run on an unauthenticated channel. I'll also treat g_data_out being an int as a failure. In addition, Set_Appserver replaces the channel without closing the old one, so I'll abort the previous IClientChannel first.

The test should pin down the split. After a host restart, AS_GetRecords still returns a count of 0. AS_ApplyUpdates, EjecutarSQL and Generic each throw the inactivity message, with a fresh login before the EjecutarSQL and Generic cases so they are checked independently.